The game tests miss two behaviours. The path-flip test runs only on level 1, so it never checks the camera's zoom on a later level. The restore test checks only that a purchase fails, not that the restore attempt reports it is unsupported. Both should be pinned down.

Right now TapOrFFlipsTheHeroToTheOtherPath starts level 1 and checks only that pressing F moves the hero from PathGreen to PathBlue. Nothing asserts how the Main Camera is set up. I want the test to start level 23 instead. That level probably uses a different framing, and I want the test to check that the camera's orthographicSize there is 6 before it exercises the flip. This assumes level 23 also starts the hero on PathGreen, which I still need to confirm. Otherwise the later assertions break for the wrong reason.

In the purchase test, tapping buy and then restore is only checked for "OnPurchaseFailed" in the log. That misses a silent failure on the restore path. I'll also assert that the log contains "RestorePurchases FAIL. Not supported on this platform". That text must match whatever the IAP code actually logs, so I need to check it there. The coins-unchanged check stays as it is. No game code changes. This is only about making the tests pin down what already happens.